In the Android download service, WebClient instances are never released after a download finishes, so every download leaks a client. Also, when several update downloads run over the app's lifetime, each earlier download's install handler remains attached and fires again on later completions, so old files get reprocessed. Each download should clean up after itself and run its own completion work only once.

Right now each download method creates a WebClient, wires DownloadFileCompleted, and never disposes the client, so its resources stay held until finalization. The update path is worse: it does OnFileDownloaded += (s, e) => FinishDownLoadFile(s, e, filename) on every call and never unsubscribes. Because OnFileDownloaded is a member event on the service, the second download fires both handlers, and the first handler still holds the old filename. That means FinishDownLoadFile runs again for a stale file, and the handler count keeps growing.

I'll dispose the client at the start of each DownloadFileCompleted handler. Once that event fires the transfer is done and nothing else uses the client, and the handler only reads e, so disposing there is fine. For the subscription, I'll use a self-removing handler: declare the delegate variable first, then assign a lambda that unsubscribes itself before calling FinishDownLoadFile. I'm not clearing the whole event, because that would drop other subscribers. One edge case remains: two downloads running at once both see the first completion, and that still needs a look. A test should run two downloads in a row and check that FinishDownLoadFile runs once per download with the correct filename.